The loot-selection routine in the brawl loot selector works, but its local variables are hard to follow. Names like `num`, `componentsInChildren` and `componentsInChildren2` say nothing about their role. Two locals called `transform` and `gameObject` hide the component's own inherited properties of the same names. That makes the method easy to misread and risky to edit. I want the locals renamed so the method reads plainly: which preset was chosen, which layout is active, which markers belong to it, and which child is being synced. Behaviour must stay exactly the same.

The method draws a preset index at random with `UnityEngine.Random.Range` over `lootPresets`. If that preset's `redoChance` beats `Random.value`, it calls `Init()` again and returns. It then picks the active layout: `teamLootParent` if that is active in the hierarchy, otherwise `soloLootParent`. It gathers every `LootTAG` under that layout. Each marker gets the high, med, low or attach loots of the chosen preset, based on its parent's name, and then `DecideYou()` runs on it. Last, it walks every child of the layout's parent. For each child it copies the preset and `GetLoot()` result from the active layout's markers onto that child's markers by index. It stops at the shorter of the two arrays and skips any null entries.

The problem is readability, not behaviour. The chosen index is `num`. The active layout is held in a local named `transform`, and the child being synced is held in one named `gameObject`. Both shadow the MonoBehaviour's inherited members, so a reader who sees `transform.parent` can easily think it means the selector's own transform. The two marker arrays differ only by a trailing `2`, which makes the index-aligned copy in the last loop hard to check. The existing comments already explain the intent, but the names fight them.

I'll rename only the locals: `presetIndex` for the drawn index and `activeLayout` for the chosen parent. The layout's markers become `markers`, and in the sync loop the child becomes `child` and its markers `childMarkers`. `parent` and the loop counters already read well, so they stay as they are. I'm tempted to go further: turn the chain of `if` checks on parent names into a switch, cache `markers[i].transform.parent.name`, or replace the recursive redraw with a loop. Each of those changes control flow or evaluation order, and I want this step to be purely mechanical so it is trivially reviewable. The comments about the redo chance and about the active layout being walked again in the parent loop stay as written, because they still describe what the code does.

Nothing outside the method should need to change, since every renamed identifier is a local. The fields `lootPresets`, `teamLootParent` and `soloLootParent` keep their names, and so do the `LootTAG` members `lootPreset`, `DecideYou`, `GiveDecidedLoot` and `GetLoot`. I do need to make sure no remaining reference inside the method still means the old local. If one were left, `transform` or `gameObject` would quietly compile against the inherited property instead of failing. That is the one real hazard of this rename, so I'll scan for bare uses of those two words after editing.

A test should pin down that the output is unchanged. With `UnityEngine.Random` seeded, a scene with both layouts and tagged markers under High, Med, Low and Attach should end up with the same `lootPreset` on every marker as before. The same `GiveDecidedLoot` values should reach the sibling layouts, both when the team parent is active and when it is not. A case where a sibling has fewer markers than the active layout would confirm that the shorter-length bound still holds.